When saving an energy calculation fails, the warning box uses the main window's revision label as its title. That ties the save routine to the main form and its label text. The title should instead show the program name and revision directly, matching the program's own version information.

The save path in CalcEnergy closes the file and then checks Err.Number. On any error it shows a message box holding the file path. The box is titled with LantaNia.PrimaryRevLabel.Text, so the title depends on a control on the main form and on whatever text that label holds when the save runs. Other forms are being moved off older names and form-bound lookups in the same cleanup, for example EMPTY to String.Empty and TRUE_Renamed to TRUE_. Reading the title from the program's version value, PRGM_VER, fits that direction and takes a cross-form reference out of a file routine.

I'll keep the message style flags and the file-path body exactly as they are. Only the title argument changes, and the comment gets updated to match. I still need to confirm that PRGM_VER is a string that is in scope here, and whether other save routines read PrimaryRevLabel the same way. A test should force a save error and check that the box title equals PRGM_VER.